The typed row classes inside TaxQCDataRep have short names that carry no meaning, such as JHHB for the TP80P3 table's row. Give each one the conventional name for its table, like TP80P3Row, so the code is easier to read and to navigate.

In this file the row class for TP80P3 is declared as JHHB. Its doc comment warns that an unqualified GC inside JHHB resolves to the row's own property rather than System.GC. The name says nothing about which table the class belongs to. The sibling row classes are being renamed to the typed-dataset convention of table name plus "Row", for example TP80P1Row, TP_ERow and TP_FRow. So I rename JHHB to TP80P3Row and update that comment to match. Keeping the old short names and only adding comments would not help readers who meet the type at call sites.

Anything that refers to JHHB has to follow the rename. That includes any constructor in the part of the class I haven't read, the TP80P3 data table's row factory, typed event args and collection accessors. Those probably sit in other partial files, and I still need to check them. For the GC property, only the comment text changes, so its global::System.GC warning still applies. A build is the main test. Beyond that, a NewRow on the TP80P3 table should return a TP80P3Row and round-trip a column value.